In the Anchors class, the shape id, level and offset are reachable only through explicit get_/set_ methods carrying SpecialName attributes, not as ordinary C# properties. Callers therefore have to use awkward method syntax. These values should be normal internal properties, so the code reads and compiles like plain C#.

Right now the class exposes `get_ShapeId`, `get_Level`/`set_Level` and `get_Offset`/`set_Offset` as separate internal methods, each tagged with `System.Runtime.CompilerServices.SpecialName`. The C# compiler won't treat those as properties, so anything written as `x.Level` or `x.Offset = n` can't bind to them. Declaring them as real properties fixes that and removes the attribute noise. ShapeId is get-only, and Level and Offset are read-write, which matches the pairs that exist today. Each getter and setter keeps the same plain field access, so behaviour doesn't change.

The compiled accessor names stay `get_Level` and so on, so binary callers are probably unaffected. Source callers that invoke the methods directly, such as `get_Level()`, won't compile anymore, and I still need to find and update them across the project. A test should check that Level and Offset round-trip through their setters and that ShapeId returns the value copied from the source.